Pressing W while standing on the ground makes the player take off twice and also uses up an extra jump, so one air jump is lost before leaving the ground. A ground press should give one normal jump and keep every extra jump for use in the air.

Right now `Jump` in `PlayerInput` checks two conditions one after the other. The first is the grounded take-off branch. The second is a separate `if` on `Input.GetKeyDown("w") && extraJump > 0`. A single W press while grounded with `extraJump` above zero passes both checks. That calls `player.playerMovement.TakeOf()` twice and decrements `extraJump` in the same frame, which the doc comment already admits. The fix is to make the extra-jump branch an `else if`, so it only runs when the grounded branch did not. I could instead return early from the grounded branch, but `else if` keeps the method's shape and reads as "ground jump, otherwise air jump." I also need to rewrite the summary comment to describe the new behaviour.

A test should cover three cases. A grounded press calls `TakeOf` once and leaves `extraJump` unchanged. An airborne press with `extraJump > 0` calls it once and decrements by one. An airborne press with `extraJump` at zero does nothing. Where `extraJump` is refilled, probably on landing, is unchanged, but it is worth a look to confirm the count players expect.